The test suite covers the stat-item services but nothing in the project and quote-document area. Projects, part documents (design bills), document areas, parts and customers can all be added and queried through their services, yet no test says how. A regression in ID assignment, parent linking, status updates or the per-organ customer filter would go unnoticed. I want end-to-end tests for each of these services. They should add records the way the client sends them, then check that the matching query services return them with the expected IDs, parents and flags.

The test class already has what I need. Table and Row build a packed data table. Svc resolves a service interface, Column pulls one column out of a returned byte array, and Error reports the last failure. The stat-item tests use these to add rows and read them back. The project-side services have no such coverage: IProjectService, IPartDocService, IDocAreaService, IPartService and ICustomerManagerService, plus their query counterparts. The rules that matter most there are probably in how each Add fills in keys, such as m_ID and m_ParentID, and how later queries find rows by those keys.

Several tests need an existing design bill, so I'll write a small AddDocument helper. It builds a single T_PartDocument row with the full column set a client would send. I leave m_document_id empty and set m_rid to -1 so the service assigns the ID, then read the new ID back from m_ID. Each test passes its own project code ("PD", "PT"), so documents from different tests don't collide in the shared database.

For projects, I add one, read its m_ID, and check QueryProjectByID and Load. QueryDefaultProject should return "D00001". I call it twice and expect a single row each time, because the point is that the default project is created once and not again on every call. For part documents, I expect the assigned ID to start with the project code, so I assert StartsWith on it. QueryPartDocByProject should find the bill by name. SetPartDocStatus with status 2 should then show up through QuerySpecifityDocument, and the value comes back as the string "2" because Column returns strings. The colligate design-bill query takes a parameter list rather than plain arguments. I'll build one CExDataParameter named "design_bill" with the document ID as a string value and pass the packed list.

Document areas are added with an explicit document ID, "PA001". The check is that Add copies that into m_ParentID and that QueryAreaByDocument returns the area. For parts, the interesting behaviour is the update flag on the owning document. GetPartDocUpdateFlag should be false on a fresh document and true once a part is added, so I assert both sides around the Add. The part also carries an area ID. I derive it from the document ID so that QueryPartByAreaID can be checked together with QueryPartByDocID.

For customers, I add one under organ "OC" and check that three lookups behave. QueryCustomerByCode should find it. The organ-scoped QueryCustomerByID should find it when given "OC" and the new ID. Load for a different organ should return nothing, which pins down that the organ filter actually narrows results rather than returning everything.

I won't add any production code. If one of these assertions fails, that points at a service behaviour I need to look at separately. The edge cases these tests fix in place are the ones above: ID assignment from blank or -1 keys, parent propagation, a default project that is created only once, a flag that changes state, and organ isolation. Each test takes a result from a write and reads it back through an independent query path, so they exercise real storage round trips and not just return values.